The tests for the two inspection-related forms only check what happens when the user double-clicks the check-quantity column outside OK mode. Nobody exercises the path for an already-saved document, where the double-click should look up inspection records or batch settings by the row's line number. That path needs coverage so a regression in the mode check or the lookup gets caught.

Today the first test sets Status to "O", double-clicks ChkQty on row 1 of Mat1 and asserts "请在确定模式下操作!". Nothing then goes on in OK mode, so the branch that actually queries by LineId never runs. The second test opens the pick form, checks CardCode, DocType and Type, closes it, and also stops short of a saved row. I want each test to make sure row 1 exists with AddRow(1), put the form into fm_OK_MODE, and double-click ChkQty again. In the second test I also type "5" into ChkQty so the row carries a quantity, and I clear the status bar with SetStatusBarMessage("") first so the earlier message cannot satisfy the assertion.

The test host has no database. The lookup probably fails with "System.NotImplementedException: OleDb is not implemented." and that text probably lands in the status bar. I assert it with StartsWith rather than Equal because the trace after the prefix is not stable. That assertion pins down the point I care about: the handler got past the mode guard and tried the query. Standing up a fake data source would prove more, but it costs far more than this check is worth. I still need to confirm that the StatusBarText() helper reads the current status bar message.